The weapon and projectile code no longer builds against the engine and game types the rest of the project now uses. Collision meshes are constructed with an older argument list. The slash-transform helper is called without a newer trailing argument. The stuck-shuriken sprite asks for a render pass that no longer exists. The animating sprite is assigned where a game sprite is expected, and a namespace import no longer resolves. This blocks the new in-process test world, which needs the game code to compile. The file should build again and keep its current melee sweep, grenade collision and shuriken behaviour.

Today this file builds melee collision outlines by sampling ComputeMeleeWeaponTransform_Slash at normalized times from 0 to 1. It moves the samples into the fighter's local space and wraps the resulting vertices in a CollisionMesh built from Matrix.Identity and the vertex array. Grenades get an eight-sided circle from CollisionUtils.CreateCircleVerts, also wrapped in a two-argument CollisionMesh. When a shuriken sticks, the code spawns an animating sprite on RenderCamera.ERenderPass.Projectiles and assigns it straight to Sprite.Sprite. All of these lean on signatures that have since moved, so the file fails to compile.

The cause is API drift. Other files already construct CollisionMesh with a third boolean, for example the flag quad passes false. The render pass used elsewhere is now Regular, where Main and Shadow used to be. Sprite components there cast the result of SpawnAnimatingSprite to GameSprite before storing it. The slash helper now takes a fifth boolean as well. The Inversion2D.Utils import probably no longer points at anything this file needs. I'll drop it and let the compiler confirm nothing here depended on it.

I'll follow the shape the sibling files already use rather than invent wrappers or overloads. For CollisionMesh I'll pass false, matching the flag quad and the projectile pool's placeholder mesh. For the slash helper I'll also pass false at both call sites, the forward sweep and the reversed return pass. My aim is to leave the transforms, and so the swept outline, as they are now. I still need to read the helper to confirm false is the neutral choice for collision sampling and not, say, a visual-only variant. For the shuriken, Regular looks like the pass that replaced the old dedicated passes. The colour, loop settings and draw layer, capped at 255 via Math.Min, stay as they are. The cast to GameSprite mirrors the flag code and should be safe as long as Scene.SpritePoolElementType is GameSprite. The new test world sets it that way, and I believe the game does too, but that needs a look.

The edge cases to watch are about behaviour, not compilation. The melee outline depends on the sample ordering: forward times first, then times running from 1.0 down to 0.0, so the vertices form one closed loop. None of that should change. Moving the stuck shuriken from its own pass to Regular may change draw order relative to other sprites. The layer bump of one above the head projectile is the remaining guard, so I'll check it visually.

A test built on the new test world should pin down a few things. The melee collision mesh for a known weapon, direction and handedness should keep the same vertex count and stay a closed outline. The grenade mesh should still have eight vertices at the given radius. Spawning a stuck shuriken should yield a GameSprite on the projectile's sprite component without throwing on the cast.